If the player skips sign-in at boot and then taps "invite friend" on the multiplayer select screen, the invite flow should not leave them stuck or half-connected. It should return them to multiplayer select with no room. A later invite, once they are signed in, should open a working room normally.

Sign-in can be dismissed at boot with NativeClient.DismissSignIn. When that happens, MultiplayerSelectNav.inviteFriendBtnPressed still moves to roomScene, and the room flow then has to cope with having no signed-in client. I suspect the present handling probably leaves state behind from that failed attempt. That could be a pending invite, a half-made room, or a flag on Mpc. Any of these would break the next attempt, or strand the player on the room screen. I still need to check what the room flow keeps across this path. The fix I want is for the failed invite to clean up and return to multiplayerSelectScene, rather than blocking the button up front. This keeps one path that both states go through.

The test should boot with sign-in dismissed and then re-enable sign-in. A first invite should reach roomScene, fall back to multiplayerSelectScene, and leave NativeClient.Room null. A second invite on a fresh MultiplayerSelectNav gets two frames, presumably for sign-in to finish. It should reach roomScene, and after a peer joins, Mpc.isRoomCreated should be true while the scene stays roomScene.